The client's IM side is incomplete. There is no contact tree with online, offline and non-member states, no chat window with smileys and find, no dialog for incoming friend requests, no find/replace box and no message history viewer. The shared settings class lacks the texts, colours, sizes, polling interval, photo location and control strings these screens need. A friend request that arrives as an IM must be recognised, and then accepted (adding the requester) or declined (sending the declined notice). This matters because users can see the IM menu today but cannot actually chat or manage friends.

The global settings class is where every screen gets its constants, and it already holds the IM basics. It has `IMThread`, `IMPacketLoss`, `IMSENDER`, the emotion icon size, the binary `DELIMITER` and `InviteString`. What it lacks is everything the new IM screens refer to. The chat window uses `Global.Text_Emotion` and `Global.Text_Find`. The contact tree needs colours for logged-in, logged-off and non-member contacts, a panel size, and menu and state labels. The friend request dialog needs its accept, reject and block texts and a profile page address. The find/replace box and the history viewer need their own labels. I am keeping to the existing pattern: public constants and static fields on this one class, with no new resource mechanism.

The trickiest piece is spotting an invite inside an incoming IM. `sendIM` sends text as UTF-16LE, and the receive path reads the payload one character per byte. So an invite does not arrive looking like `InviteString`. It arrives as the UTF-16LE bytes of that string, decoded as iso-8859-1. I am adding a precomputed form built the same way, so the receiver can compare against that form without decoding every message first. The history grid does the opposite conversion for stored messages that are not type 1, and the two must stay consistent. Next to the invite marker I am adding string forms of the approved, declined, file and pad markers, plus the `#\x1C#` and `#\x1E#` separators. In C#, `\x` takes a variable number of hex digits, but `#` is not a hex digit, so both literals come out as three characters as intended.

Two smaller points. `nickname` now starts as an empty string instead of null, because the chat window and request texts concatenate it and check its `Length`, and a user without a nickname should not crash them. `PhotoURL` is built from `server1` in a static initializer. I still need to confirm that `server1` is a const or is declared earlier in the class. If it is a static field declared later, the URL would be built with an empty host. Because the invite form is a static readonly computed with `Encoding.GetEncoding`, any failure there would break type initialisation for the whole class. Latin-1 should be available on every runtime we target, but this needs checking on Mono.

For the contact tree, the groups a user left open should come back next time. I am putting `readLastSelectedGroup` and `writeLastSelectedGroup` beside the other ini helpers, keyed by section, so each view can keep its own list. They rely on the existing `ini` object. They return whatever is stored, and an empty string means nothing was open.

The chat window, the history grid manager and the other dialogs live in their own files. `telco`, `mobileBrand` and `mobileType` become settable statics because a friend request carries the sender's telco code, phone brand and model. The invite payload in the test is "Carl,101,2,V3", which supplies the nickname and those three fields. `Text_Buffer` lets the SMS composer start with text when the tree sends "invite by SMS".

Tests should check that an invite popped through `IMAdmin.popIMWindow` opens the request dialog. Accepting it should add the requester to the address book with the nickname from the payload, and declining it should send the declined notice back. A unit check should also pin the invite form: its length is twice that of `InviteString`, and it round-trips to `InviteString` through Latin-1 bytes and UTF-16LE decoding.